The element classes for the presentationml condition elements (and their siblings) no longer line up with the shared element base class. Its parsing, state-reset, writing and cloning hooks, and the helpers it exposes, now go by different names. Until the generated classes follow suit, the parser project does not build. Even where an override still happens to match, it may land on the wrong hook. Each element should again plug into the base class correctly: default values reset, child elements initialised, attributes and children written, and clones produced exactly as before, with no change in output.

Today this condition class overrides ResetDefaults to set `time` back to its schema default of "indefinite". It overrides ResetElements and ResetState with empty bodies, WriteStart and WriteContent for serialisation, and Clone to return CloneCondition(). Inside its body it calls IsIgnorableElement while reading, WriteElementStart when writing the element, and WriteNamedElement to emit the `val` child. The base class has moved to a new set of member names, so every one of those overrides and calls has to follow. The sibling element classes have the same shape and need the same treatment.

The dangerous part is the three initialiser hooks. The name ResetState survives, but it changes meaning. It used to be the empty choice-element initialiser. Now it is the hook that restores attribute defaults, and the old choice hook becomes ClearState. ResetElements becomes InitializeState. All three share the same signature. If I mapped them by name instead of by role, the compiler would accept it, and `time` would quietly stop being reset to "indefinite". The comment warns that this default has to agree with what WriteAttributes compares against, or default values get written. So I map by role: the body that assigns `time` goes under ResetState, and the empty choice body goes under ClearState.

On the writing side, the two-argument-plus-context WriteStart becomes a second WriteElement overload, next to the existing one that takes includeIgnorable. The parameter counts differ, so overload resolution stays unambiguous. Both overloads forward to WriteElementCore with the presentationml main namespace, unchanged. WriteContent becomes WriteChildren and still just delegates to WriteChildElements. The `val` child is written through the value's Write method with the same local name, namespace and context. Clone becomes CloneElement and keeps returning CloneCondition(). The reader loop keeps its structure; only the per-element check now calls ProcessElement.

I could instead leave the old names in the base class as forwarding shims. But that keeps two vocabularies alive, and because ResetState changes role it cannot forward cleanly in both directions anyway. Renaming every generated class is mechanical, and it makes the compiler point at anything I miss. Any caller outside these classes that used Clone, WriteStart or WriteContent probably needs updating as well, and I still need to search for those.

A test should pin the behaviour that a silent mis-mapping would break. Parse a condition without a `time` attribute, write it back, and check that no default `time` appears. Reuse or reset an instance and confirm `time` returns to "indefinite". Round-trip a condition carrying a `val` child and check the child keeps its name and namespace. Confirm that CloneElement yields an independent copy with the same content.